In the device event handler, the local variable that receives the player key info from CheckIfPlayerKeyInfoOK is called objDtInfo. That name says nothing about what it holds. Other methods in the same area refer to the same kind of object as objDevKeysInPlayer. It is hard to see that the channel number and unique key used for the alarm, encode-flag and disconnect cases come from the player's device keys. The name should make that obvious and match its siblings. Readers should not have to trace the out parameter to understand it. No behaviour should change.

The event dispatch method calls CheckIfPlayerKeyInfoOK once, before the switch, and keeps the result in bCheckPlayerKeyOk. The out value goes into objDtInfo. That object is then read in three places. The alarm-change case passes it to EventAlarmChange, and only does so when bCheckPlayerKeyOk is true. The encode case reads its _nDevChannel for SetLiveNewEncodeFlag after the GetDevBaseInfos and IPC guard. The disconnect path passes its _sDevUniqueKey to DeviceInfoManager.LogoutDevice for IPC devices. The name objDtInfo reads like a generic data-table info object. It hides that these values come from the player's key set.

Related code already uses objDevKeysInPlayer for the same type. The snapshot code reads objDevKeysInPlayer._sDevUniqueKey and _nDevChannel. The IPC list analysis method calls CheckIfPlayerKeyInfoOK(out ...) into a local of type DevKeysInPlayer, currently named _objPlayerKeysInfo. That name is being changed to objDevKeysInPlayer in the same sweep. I considered a shorter name such as objKeys. Matching the established name is better, so a search for objDevKeysInPlayer finds every place this data is consumed.

The rename is local, but I still need to catch every use. There is the declaration, the three uses, and the comment above the switch that names the variable and explains when it is safe to rely on it. That comment has to be updated too, or it will point at a name that no longer exists. I should check that no other local in this method is already called objDevKeysInPlayer, because a clash would break the build. I will leave the guards alone: the bCheckPlayerKeyOk test on the alarm case and the GetDevBaseInfos/IPC check before SetLiveNewEncodeFlag both stay as they are.

This is a pure rename, so there is no new behaviour to test. The useful check is that the project still compiles. Existing tests for alarm-change, encode-change and disconnect events, if there are any, should pass unchanged. They should still see the same channel and unique key flowing into EventAlarmChange, SetLiveNewEncodeFlag and LogoutDevice.